The end-to-end worklist tests do not yet cover two menu commands. Edit > Select all should select every dictation in the shown folder. File > Move from local work folder should move the author's ready dictations to the finished folder and ongoing ones to the suspended folder, with their property files, leaving nothing behind. Both need tests so regressions are caught. The cleanup in an existing dialog-driven test is also unreliable: it can leave a modal dialog open, which blocks the UI thread, or override a result the test already set. It should close the dialog dependably without changing a decided outcome.

In the existing dialog-driven test, the finally block closes the form by setting `f.DialogResult = DialogResult.Cancel`, but only when `f.Visible` is true. That is the wrong test for "this dialog still needs closing." A modal form can briefly report not visible, for example before it is fully shown or while it is being torn down. In that case the cancel is skipped and `ShowDialog` may never return, so the UI thread hangs. When the form is visible but the test body has already set a result such as OK, the cleanup overwrites it with Cancel. I will check `f.DialogResult == DialogResult.None` instead, so the cleanup cancels only when nothing has decided the dialog yet. That probably also makes the next tests more stable, because they share the same UI thread through `m_program.Ui`.

For J33, I will create three dictations in a fresh folder, show the folder, and select only one row first. Starting from a partial selection proves the command extends the selection rather than passing because everything was already selected. I then run `MNU_EDIT_SELECT_ALL` through `FunctionalityController.executeFunctionality` and read `SelectedDictationFileSpecs` from the active `FileListController`. I compare the sorted file names, because selection order is not something the command promises.

For J35, I will read the local work, finished and suspended paths from `UserSettController.QuickAccess`, so the test follows whatever the settings resolve to. Then I create two dictations in local work. Their states come from `DictContWrapper.getDictationPropertyObject`, with `SaveDictationProperties` called on the UI thread: one `Ready` and one `OnGoing`, so both branches of the move are exercised. After `MNU_FILE_MOVE_FROM_LOCALWORK`, I use the existing `authorOnDisk` helper to confirm each file landed in the right folder with its author intact. That shows the property data travelled with it, not just the audio.

The test must also assert that neither the audio files nor their `.xml` property files remain in local work. A copy instead of a move would otherwise pass. I still need to check that the suspended and finished folders exist in the test environment, or that the command creates them. If other tests leave dictations in local work, this command would move those too. The assertions only look at the j35 files, so that should not break this test, though it may affect others. No production code changes here.